MultipleDataSaver.Execute starts and commits its own transaction whenever the command it is given has none attached. This happens even when a transaction is already open on the connection. A caller that runs DDL and row writes inside a connection-level transaction then loses atomicity. Execute should join a transaction that is open on the connection and leave committing it to the caller.

Today Execute treats itself as owner whenever cmd.Transaction is null or is detached from its connection. In that case it calls BeginTransaction, commits at each DbCommit and at the end, and then deletes the queued files. That check only looks at the command. A caller can have a transaction open on the DbConnection while handing over a command that doesn't reference it. DbColumn.Create now runs its ALTER TABLE statements directly through cmd and only queues index statements for the caller. So it is likely that callers share a connection-level transaction across several commands. In that situation Execute would either try to begin a nested transaction or commit out from under the caller.

The fix is to also require cmd.Connection.ActiveTransaction to be null before Execute takes ownership. If a transaction is active, it is the caller's to commit, and the caller also deletes the files. I should check whether cmd then needs that transaction attached for the driver to accept its statements. A test should open a transaction on the connection, run Execute with a fresh command, roll back, and find no rows.